The test helpers build SQL by pasting values straight into the query text, for example the alert code in the "Nothing to open" test and the config keys. Tests should pass these values as bound query parameters, so the text and types of the values cannot break or change the query.

Right now this test reads `MAX(Code)` from OALR and then adds `oCode` to the end of the ALR3 query by string concatenation. This relies on how the object turns into text, and it teaches the pattern that the config helper copies. That helper wraps keys in hand-placed quotes, so a quote inside a key or user name would break its SQL. The framework's `Scalar` takes only a SQL string today, so there is no other way to pass a value. I'm giving `Scalar` a params array that it passes to `DoQuery`, with the values bound in order as `@p0`, `@p1`, and so on. The call sites change one by one.

Here the query becomes `WHERE Code = @p0` with `oCode` passed in. Other ways, such as formatting the value by hand or escaping quotes, keep the fragile step. If the OALR lookup finds no row, `oCode` could be null. Whether the binder handles that is worth a look, though the test would fail in either case. The DATEV tests and the config helper move to the same style. The test still pins down that ALR3 holds "7" and that the log says "Nothing to open."